When a user edits a record created by someone else, the edit-permission check goes wrong if the config lookup for the updater returns an empty list instead of null. The empty result is treated as a matching config entry. An empty result should mean "no config entry", so that the ownership and user-status checks still run as intended.

Right now the code calls DTO.Config for the updating user and enters the fallback branch only when the result is null. That branch loads the creator's UserData and checks IsActive and IsDeleted. If DTO.Config hands back an empty list when nothing matches, which it probably does, the null test fails, the fallback is skipped, and an empty list acts as if a config entry existed. I'll make the condition treat null and Count == 0 the same way. Checking only Count would throw on a null result, and changing DTO.Config itself would affect every caller.

The same pattern of testing only for null, and so treating an empty list as "config found", appears in many sibling models. Each of those needs the same fix. Some use the positive form (!= null && Count > 0) to return early. A test should cover three cases: an empty config list runs the creator UserData check, a populated list skips it, and null still behaves as it does today.